The sensitivity label in the pause menu and in the settings screen shows the mouse sensitivity rounded to a whole number. Fractional values such as 1.5 show as "2", so players cannot see the value they actually set. Also, reopening the pause settings seems to stack slider handlers, so each change would run several times. The label should show up to two decimals, and each slider change should be handled once.

In PauseManager, the setup that loads saved prefs sets the FOV and sensitivity slider values and then attaches AdjustVolume, AdjustSensitivity and AdjustFOV with AddListener. If that method runs more than once, which probably happens each time the menu opens, a listener is added on every call. One slider move then saves to PlayerPrefs and updates the label several times. I want to call RemoveListener with the same method just before each AddListener. That keeps the setup idempotent, and I don't need to track whether it has already run or move the wiring into Awake. I should still check whether the same wiring is done in the inspector as well, since that would be a separate duplicate.

The label problem comes from ToString("0"), which rounds to an integer. Switching to "0.##" shows up to two decimals and drops trailing zeros, so whole values still display cleanly. SettingsScript has the same formatting in its own sensitivity handler and needs the identical fix so the two screens agree. A test should check that 1.5 displays as "1.5" and 3 as "3", and that running setup twice still triggers only one save per slider change.